Shipment order headers are keyed on the shipment number alone. When one shipment holds several orders, those rows share a key and cannot be told apart, so orders are lost or show up as duplicates. Each order row of a shipment needs its own identity.

Right now tOSTPURCHASESHIPMENTORDER marks SHIPMENTNUMBER as its only [Key]. Its doc comment says this copies the line class. A shipment can carry more than one order, so every order of one shipment gets the same key. An ORM that tracks by key would then probably fold them into one entity or return the first row again and again. The class already has SYSUNIQUEID, a long that is unique per row, so I move [Key] to it. I prefer that to a composite key of SHIPMENTNUMBER plus ORDERNUMBER, because ORDERNUMBER is a string that might be null or repeated, and a composite key would need more configuration.

The line class and the count line class have the same fault: COUNTNO is a nullable int used as the only key. I am rekeying those on SYSUNIQUEID as well, and their comments have to change with them. Any code that looks these classes up by key, such as a Find call given a shipment number, still needs a look. A test should load a shipment with two orders and get back two distinct headers.